When an article is created in the article edit form, the VAT rate typed into the VAT field does not end up in the saved article. Typing 7 should store a 7 percent rate, so purchase documents get the right tax.

The existing test for creating an article through frmArtikelEdit fills in edtArtNr, edtArtName and the culture lookup, then clicks OK. It checks only the culture on the row it reads back through ARTIKEL.Search. Nothing checks the VAT column, ART_UST. edtArtUst probably uses a percent display mask, so its edit value and the digits the user types may differ by a factor of 100. That would explain why the saved rate does not match what was typed. I plan to make the form store the rate as entered, 7 meaning 7 percent, and not rely on how the mask converts the value. The form's save path and the column binding still need a look.

The test should enter the value the way a user does, by setting Text to "7" and not EditValue, so the mask really parses it. It then asserts that ART_UST reads back as 7m after Convert.ToDecimal, which allows for whatever numeric type the database returns. A wrong factor of 100 in either direction, 0.07 or 700, will fail the test.